Saving company settings on this admin page can end in an unhandled exception: a request that never gets a response, or a reply that isn't a JSON boolean, throws. In that case the user gets neither toast. Any failed save should show the error toast, the same as a false reply.

Right now the page posts PageData to /SaveCompany with PostAsJsonAsync and computes result from IsSuccessStatusCode combined with ReadFromJsonAsync<bool>. An error status or a false body already leads to the error toast. But if the post itself throws, the exception escapes the save handler and the user sees no feedback. That covers network failures, serialisation of the Preserve-handled PageData, and cancellation through cancellationToken. The same happens when a success body can't be read as a bool. The other /SaveCompany pages have the same gap, and they need the same treatment so every save behaves alike.

I'll wrap both the post and the read in one try block and set result to false in the catch. That is broader than one existing page, which catches only around the body read. Catching only the read would miss transport failures. Cancellation also ends up showing the error toast, which is acceptable for a save that never completed. Tests should cover each case that should show the error toast: a thrown HttpRequestException, a non-bool 200 body, a 500 status and a false body. They should also check that a true body still shows the success toast.